Using Interface > Detect baud rate in the main window with the gateway interface set to 125 kbit/s finds the device's actual rate of 250 kbit/s. However, the confirmation message does not name that rate the way the interface dialog lists it. The user should see the detected rate under the same name the dialog uses, for example "Detected baud rate: CiA 250 kbit/s". Then they can match it to an entry in the dialog without guessing. A regression test on the gateway bench should run this menu path and check the exact message text.

After detection, the main window's handler sets `active.BaudRate` to the found rate. It then calls `MessageBox.Show` with `string.Format(RM.GetString("mb.detectedBaudrate"), baudRate)`. The baud-rate object goes into the format string as it is, so the text comes from its default string conversion. That conversion probably does not give the display name that the interface dialog lists. I still need to check how that type overrides `ToString`, if it does at all. The dialog shows each supported rate by its `Name`, which is where a label like "CiA 250 kbit/s" comes from.

The smallest fix is to pass `baudRate.Name` to the format call. I could override `ToString` on the baud-rate type instead. But that type is probably used in other places where the current string form matters, and changing it there would affect more than this one message. Using `Name` at the call site also makes the message use exactly the source the dialog uses, so the two cannot drift apart. The resource string `mb.detectedBaudrate` stays as it is. Only the argument changes.

The test must go through the real menu path. Calling the handler directly would miss how the item is found and clicked. It runs inside `ProgramDomain` and waits, up to 100 polls of 100 ms, for the bench gateway to show up in `Gateways`. It then selects that gateway, sets the rate to the 125000 bps entry from `SupportedBaudRates`, makes the interface current and brings it online. I find the menu item by its localized text, resolved through `RM.GetString("menu.interface.detectBaudrate")`, so the test does not depend on a hard-coded caption.

The modal message box would block the test. A `System.Windows.Forms.Timer` therefore finds any open `MessageBoxForm`, reads its private `msgbox_text` field and closes it. That field name belongs to Mono's message box. I need reflection and Windows Forms types here, which is why the test file imports System.Reflection and System.Windows.Forms. A `finally` block takes the interface offline and clears the current interface, so a failure does not leave the bench in a bad state for later tests. The assertion fixes the complete string "Detected baud rate: CiA 250 kbit/s". That pins down both the detected value and the name used to report it.